The partial class ARPaint_status has no single agreed way to say "no object is active" for act_obj_cur. Its files compare against differently named ActObj values: A_NONE, A_NON, A_INIT and even A_CAI. Because of this the project either fails to build or checks the wrong state, and guards that stop ar_objs being indexed may not trigger when nothing is tracked. Every file should test for the empty state using one shared ActObj value. Behaviour should otherwise stay the same.

In this file, try_play_obj_sound, _stop_obj_sound, the movement update, _stop_all_animator and the handler gated on IN_SCAN/IN_WORKS all check for "nothing selected" by comparing act_obj_cur with ActObj.A_NONE. Several of them also exclude A_MAX before calling ar_objs[(int)act_obj_cur].play_move_sound. The other partial files use A_NONE as well as their own names for the same idea: A_NON, A_INIT and A_CAI. So at least some of these references do not match what the enum actually declares. A_CAI is the worrying one, because it looks like it could be a real object entry. If it is, those checks treat a genuine object as empty, and they miss the real empty state.

I am settling on one sentinel, NONE, and using it in every file. I could add aliases with the same underlying value, but that would keep the drift alive and let the next file pick yet another name. The enum declaration needs updating as well, and it still needs a look. The numeric values of the real members must not move, because code indexes ar_objs by (int)act_obj_cur and loads clips named with ((int)act_obj_cur).ToString("D2"). Switch statements over ActObj also need checking so that none of them has a case label for a name that no longer exists. A separate set_play signature change sits alongside this work and is probably its own concern.

A test should first confirm the project compiles with no leftover old names. It should then set act_obj_cur to the sentinel and check that the sound, animator and _active_obj paths return early without touching ar_objs. Finally, it should check that a real object still indexes its own entry.